The IMS serial port drops or garbles packets under steady traffic. A byte that arrives just as the background packet searcher finishes can sit in the queue unprocessed until more data comes. Separately, after a packet is delivered, part of its frame stays in the receive queue, so the next search starts on leftover bytes and can miss or misread the following packet. Every received byte should be searched promptly, and each delivered packet should be fully consumed, so back-to-back packets all arrive intact.

Right now the receive loop enqueues each byte into rx_data and starts a new thread running IMS_Packet_Search only when PacketSearcherThread?.IsAlive is not true. There is a window here. The searcher can decide it is done while still counting as alive. A byte enqueued in that window sees a live thread, so no new searcher starts, and then the old one exits without looking at it. The byte waits until the next one arrives. The other bug is in the packet-complete branch. After IMSPacketReceviedCall(data), it dequeues only rx_length bytes. The frame is longer than its payload, probably by header and trailer bytes, which I take to be 8 + 3, so the tail of each frame is left at the front of the queue.

Polling IsAlive can't close that window, so I am moving the decision under a lock. A SearchLock guards two flags, SearcherRunning and SearchPending. The reader either starts a thread and marks it running, or, if one is already running, marks a search as pending. The thread body loops over IMS_Packet_Search. After each pass it takes the lock, and if work is pending it clears the flag and searches again. Otherwise it clears SearcherRunning and exits. Because the exit happens in the same lock as the reader's check, a byte can't slip between the two. The sibling GALLATRO port has the same race and gets its own lock-based fix.

A test should feed a single byte, or the last byte of a frame, just as the searcher times out and check that it is still processed. It should also send two complete packets back to back and check that both are delivered, with the queue empty of frame bytes after each one.